Adding a balance-changed listener to the shop manager calls every listener already registered again with the same starting balances. Adding one before the store has started throws. Each new listener should get its own starting balances once. Listeners added early should hear them when the store finishes initialising.

Right now AddBalanceChangedHandler adds the new handler to _balanceChangedHandler. It then loops over _virtualCurrencies and invokes the whole combined delegate. So every earlier subscriber is told the same balances again each time someone subscribes. The existing comment also notes that the call throws if the currencies are not built yet, which is what happens before initialisation. The fix is to call only the passed-in balanceChangedHandler in that loop. It should also return early when _shopInitialized is false. In that case OnSoomlaStoreInitialized is expected to give all subscribers their starting balances. I still need to check that it really invokes _balanceChangedHandler for each currency.

The wallet test should register a second listener and check that the first is still at one call. It should also add a listener before the store steps and check that it ends up with the stored balance of 35 after a restart. The test helper needs a hook so it can subscribe before start.